The cache-aside methods in the WisdomStore tool service use a local boolean named `isChecked` to decide whether to read from the cache first and whether to write the result back. The name says nothing about caching, so a reader has to trace each method to learn what it controls. A similar method elsewhere calls the same kind of flag `time`, which is just as unclear. Rename these flags so the caching intent is obvious and consistent across the service. Behaviour must not change: same cache keys, same expirations, same skip-on-empty rules.

The methods here all follow one pattern. A local boolean starts as true. If it is true, the method tries redisCache or webCache under a key built from the method name and, in all but the common shop search setting method, an identifier such as CustomerId, ConfigCode or customerId, and returns on a hit. On a miss it loads from a BLL and writes the result back, guarded by the same boolean. The boolean is called `isChecked`, which reads like a checkbox or a validation result, not like "this call participates in caching". Nothing in these methods sets it from a parameter, so it is really a local switch that gates cache use.

The most telling spot is in the shop search setting method. When `CustomerShopSearchBll.GetNewList` returns nothing, the code sets the flag to false with the comment "没有数据就不缓存了" (no data, so don't cache), falls back to `GetCommShopSearchSetting()`, and later skips the redis write. There the flag is plainly "should we use the cache for this result". Naming it `useCache` makes that branch self-explanatory. In that method the fallback list is probably still cached separately inside GetCommShopSearchSetting, in webCache under its own key; that stays as is.

I could remove the flag entirely, since it is always true at the point of the cache read. But it does real work in the fallback case, and keeping it in every method keeps the pattern uniform and leaves an obvious spot to switch caching off while debugging. Pulling the pattern into a shared helper would be neater, but it is a larger refactor with different generic types, different caches (redis versus web) and different guards: some methods write only when `IsNotEmptyList()` holds and two write unconditionally. A pure rename keeps the risk at zero.

Edge cases to keep exactly as they are include the following. The price-add relation method writes whatever GetPriceAddRelationList returns, even an empty list, because its guard is the flag alone. The config detail and ignore-SCM methods combine `data.IsNotEmptyList()` with the flag. The expiries stay at thirty minutes, one hour and two hours as they are now. I am only touching identifiers, not conditions or their order, so short-circuit behaviour is the same.

The same pattern exists in another service file, where the account-info lookup names its flag `time`. That name is even less descriptive, so I rename it to `useCache` too, for consistency, with both the read guard and the write guard before `redisCache.WriteCache`. Other files in the project probably use the same idiom under other names; those still need a look, but I won't chase them blindly here.

Since this is a rename of locals, the compiler catches any missed use. A test should pin down that a second call with the same key is served from cache, that an empty shop search result for a customer does not leave an entry under that customer's key while still returning the common settings, and that the config detail and ignore-SCM methods do not cache empty lists. Those tests would hold before and after, which is the point.